The Excel export view model uses names that say nothing about their role. There is a field called `_value`, a parameter called `value`, and locals called `picture2` and `font2` in the routine that places schedule images into worksheet cells. Anyone reading or maintaining the image-placement code has to trace each one to learn what it holds: a starting offset, a running picture counter, the picture after it is moved, a drawing font. I want these renamed so the code explains itself. The change is a readability cleanup only, and the exported workbooks must come out exactly as they do today.

In `GetImageExcel`, each matching cell gets a picture from `ws.AddPicture`. An integer parameter called `value` is incremented and used as the picture's `Name`. The picture is moved onto the cell and the result is stored in `picture2`. A `System.Drawing` `Font` called `font2` is built from the cell's ClosedXML font name and size. That font is passed to `PixelsToPoints.PixelsToPointsWidth` to size the column, then `picture2` is moved again to the resized cell. The caller hands in the readonly field `_value`, which is always 0. None of these names tells a reader that the integer is a picture counter, that the field is a starting offset, or that `font2` exists only to convert pixels into Excel width units.

I'm renaming the field to `_sheetImageOffset`, the parameter to `pictureNumber`, `picture2` to `placedPicture`, and `font2` to `drawingFont`. I considered removing the field and passing a literal 0. Keeping a named field still documents where numbering starts, so I'd rather rename it than delete it. I'm also leaving the odd double `MoveTo` alone, because changing it would be a behaviour change and this pass is about names only. The `using` declaration on the font stays, so disposal does not change.

Because `pictureNumber` is a by-value int, the counter restarts from the field's value on every call. Picture names are therefore per-sheet, beginning at 1 for the first image on each sheet. The rename keeps that exactly as it is. The new field name reflects that the value is read per sheet and is not a shared running total. The only caller inside this file is the one in the per-sheet export method, and it needs updating to the new field name. The field is private and the method has no access modifier, so it defaults to private, which means nothing outside the class can depend on either name. I should still do a quick search in case reflection or a partial class uses them.

A test should export a schedule that has an image field across more than one sheet. It should check that picture names run 1, 2, … within each sheet, that pictures sit in the cells that held the placeholders, that those cells are now empty, and that column widths and row heights match what they were before the rename.